The rankings screen opened from the top bar has no end-to-end test. Nothing checks that it lists players in trophy order, shows the local player's own trophy count, or that the tournament tab's prize table shows positions and credits. A UI regression there would go unnoticed, so a test should cover this whole flow from the main menu.

The suite already drives the game from the main menu with InMainMenu and the Game helpers Tap, RunUntil and TextOf, so I can write a new Fact in the same style. The rankings panel is created when the ranking button is tapped, probably as rankingPanel(Clone) under mainPanel. Its data arrives asynchronously, so I wait with RunUntil until slot_0's name reads "Ash Queen". After that I assert the next slots with plain Assert.Equal. The ordering the test pins down is Ash Queen, then Veteran, then Rust Baron. The player's own row, mySlot, should read 620 trophies. I still need to check that these names and values match the seeded backend data the fixture uses.

For the prizes, I switch to the tournament toggle and tap checkPricesButton. The tournament tab likely needs a transition or a load, so I pass 60 as the second argument to Tap, which I take to be a frame count to run after tapping. I then assert position 1 and 100 credits. Only the first prize(Clone) gets checked, because a path lookup by that name probably resolves to the first match.